Two of the Strakon dialogs hand back the wrong data when the user clicks OK. In the property definition edit dialog, a new row typed into the grid is not reliably part of the part properties returned. Existing definitions such as a "Length" property must also survive. In the data visualization dialog, when several rules refer to the same property, their threshold values appear to overwrite each other or the holder's own value. Each rule must keep the value it was given, and the property holder must keep its own value. Callers build on what these dialogs return, so silently lost or mixed-up values corrupt their data.

The only test for the definition dialog today starts with an empty part holder and a null instance holder. It clicks the accept button and checks only that `ShowPropertyDefinitionEditDialog` returns true. Nothing checks what comes back through the ref parameters, so dropped rows or lost existing properties would go unnoticed. There is no test at all for the data visualization dialog's handling of rule values.

For the definition dialog, my guess is that the result is read from the grid's bound data without making sure the grid's pending row edit has reached that data. It is also possible the input holders are rebuilt rather than carried through. I'll trace how the `_userFlexDataControl` pushes its `_dataGridView` rows back into the part and instance holders on accept. The returned part holder should keep "Length" and add "Height", in that order. For the data visualization dialog, the likely cause is shared property instances. The dialog probably maps rules onto the holder's properties by name, or the other way round, so one object gets written with several values. The fix should give each rule and the holder their own property objects rather than reuse one by name. Working on copies is the approach the ref-based signatures already point to.

Edge cases: two rules on the same property with different operators and colors, and a holder whose value differs from both. The instance holder now starts non-null with an int "Count" property. The dialog has to handle mixed property types, and it must not move anything between the part and instance sets. Any code in the dialogs or the user flex data control that matches properties by name may need to change as well.

The tests should drive the real dialogs. For the definition dialog, the test types "Height" into the grid's new row, moves the current cell to row 0, then accepts. It asserts the part holder's property names are exactly "Length" then "Height". For the visualization dialog, the test closes `PropertiesDialogForm` with OK. It asserts the rules still hold 1000 and 500 in order and the holder's single "Length" is still 2500.